The button wiring in this hazard UI panel is noisy. Each handler is wrapped in an explicit UnityAction constructor, and the indentation is inconsistent (the fix handler's body is indented oddly). Simplify it into clean, uniformly formatted lambda registrations without changing what the consequences and fix buttons do.

Right now the panel clears each button's listeners and then calls AddListener with a lambda wrapped in an explicit new UnityEngine.Events.UnityAction. For consequencesButton the lambda calls hazardController.SetHazardState("Broken"). For fixButton it calls SetHazardState("Fixed"). The wrapper is redundant because C# converts a parameterless lambda to the UnityAction delegate implicitly. The extra nesting has also let the indentation drift between the two blocks. This is purely a readability problem, not a behavior bug.

I'll pass the lambdas straight to AddListener and align both blocks to the same brace style. I'm keeping the RemoveAllListeners calls as they are. They stop duplicate handlers from piling up each time the panel is populated, and that matters more than anything cosmetic. Behavior should not change: each button still triggers exactly one state change with the same string. A check would confirm that clicking each button once calls SetHazardState once, with "Broken" or "Fixed" respectively, even after the panel is set up repeatedly.